The callbook lookup endpoints (primary and backup proxy) and the CSV sync URL are hardcoded in the service. Changing a server means rebuilding and redistributing the logger. These addresses should be configurable per installation without recompiling, so operators can switch servers themselves.

Right now CallbookService holds DomainUtama and DomainBackup as fixed string literals, and the lookup presumably tries the primary first and falls back to the backup. The sync routine also passes a literal URL straight to WebClient.DownloadString. Any host move forces a new build. I'll read all three values from ConfigurationManager.AppSettings, under the keys DomainUtama, DomainBackup and UrlSinkron. That keeps the existing readonly fields and call sites intact instead of threading URLs through parameters or a settings class. The domain values still end with "callsign=", and the lookup code probably appends the callsign, so the config entries must keep that same shape.

Elsewhere, the project needs a reference to System.Configuration and an Imports for it. App.config needs the three keys with the current addresses so behavior stays the same. One edge case: a missing key returns Nothing. For UrlSinkron that makes DownloadString throw, and the lookup code probably concatenates Nothing into a bare callsign, so this failure mode needs a look. A test should confirm that each key is read, that the fallback still goes to the backup value, and what happens when a key is absent.